In the image cache plugin, the field holding the cached image file extension is named in all caps, as if it were a constant, like its neighbours SAFE_END and CACHE_FILE_NAME. It is not a constant: it defaults to ".jpg" and is overwritten during initialisation when the caller passes a non-empty postfix. Readers are misled into thinking the extension is fixed. It should be named like the other mutable private fields, with the class doc comment updated to match. File naming and cache behaviour must not change.

Today the class keeps the file extension for cached images in a private string field called IMAGE_POSTFIX, initialised to ".jpg". Next to it sit the genuine constants SAFE_END and CACHE_FILE_NAME, both declared const and written in the same upper-case style, while the other instance state (imageBuffer, cacheDirPath, cacheFilePath) uses camelCase. The init path logs the incoming ImagePostFix argument and, when it is not null or empty, assigns it over the field before calling InitEnv. So the value can differ per instance, and its name wrongly suggests otherwise.

This matters because the field is used wherever a slot number is turned into a path. That covers writing a new image for cacheInfo.currentCount, deleting the old file when a url is re-cached into a different slot, the batch save loop, resolving a cached url and checking File.Exists, clearing every file listed in hashDict.Values, and the eviction loop that builds names from an index. Someone reading any of these would reasonably assume ".jpg" is hard-wired. They might "fix" a mismatch by changing the literal, or conclude that configuration has no effect on file names.

The fix I want is a plain rename to imagePostfix, applied at every use and in the summary comment on CacheInfo. That comment explains that the on-disk file name is the slot number plus the extension, so it must refer to the new name. I considered turning the field into a const or readonly so that the upper-case name becomes truthful. That doesn't work. The assignment happens in an initialisation method, not a constructor, so readonly is ruled out, and const obviously can't take a runtime value. Wrapping it in a property would add ceremony for no behavioural gain. Renaming is the honest option.

One subtlety is that the new field name, imagePostfix, is very close to the parameter ImagePostFix. They differ in the case of the first letter and of "Fix" versus "fix". C# is case-sensitive, so the assignment still copies the parameter into the field and nothing is shadowed. Still, I'll read that assignment carefully to be sure the left side is the field and the right side is the parameter. I'm not renaming the parameter, because it may be part of a signature callers depend on. The field is private, so no code outside this class can reference it, and no other file needs to change. I'll still search the class for any remaining occurrence of the old name, including in log strings.

I'm deliberately leaving everything else alone, including path construction. Most call sites join with "/", but the eviction loop joins with "//". That inconsistency predates this work and is a separate question. I'm also keeping the default of ".jpg" and the rule that a null or empty postfix keeps the default, so the behaviour stays identical.

A test should confirm the behaviour is unchanged. Without a postfix, cached files land as the slot number followed by ".jpg". With a custom postfix such as ".png", saving, looking up a cached url, replacing an entry in a different slot, clearing, and eviction all use that extension consistently. With an empty string, the default still applies.